The startup and cleanup code in the NTFS partition recovery module builds its working folder paths (temp\sys_hdd_rec, ICONS, SaveFiles and the ICONS\NTFSManager.c placeholder) by calling ToString() on Application.StartupPath, which is already a string. The extra call adds noise and makes readers wonder whether a conversion is needed. I want these path expressions tidied so they read plainly. The folders created, the placeholder file and the delete-on-exit behaviour must stay exactly as they are today.

Application.StartupPath is a string property, so Application.StartupPath.ToString() returns the same string and does nothing useful. It shows up in the block that creates the temp\sys_hdd_rec, ICONS and SaveFiles directories when they do not exist. It shows up again where the FileInfo for ICONS\NTFSManager.c is built, and in the try block that calls Directory.Delete recursively on temp, SaveFiles and ICONS. Every use concatenates a literal backslash-prefixed suffix, so dropping the call leaves each resulting path character for character the same.

I am keeping the change narrow. The existing style of string concatenation with "\\" separators suggests Path.Combine as a natural cleanup. But Combine treats a second argument that starts with a backslash as rooted, so swapping it in without also reshaping every literal would change behaviour. That is a bigger change than this task calls for. For the same reason I am not touching the shared try block around the three deletes, even though one failure skips the remaining deletes and is only logged, or the note about needing write access to the install folder. Those are separate concerns, and the comments already describe them.

Because the strings are identical before and after, nothing outside these expressions needs to change. It is still worth a quick search of the rest of the project for other StartupPath.ToString() calls, to keep things consistent. A test only has to pin down that startup still creates the three folders and the empty NTFSManager.c when they are missing, leaves an existing file untouched, and that cleanup still removes temp, SaveFiles and ICONS under the startup directory.